In the user-triggered update check, the result of RequestCheckUpgrade is copied into a one-use local, upgradeStatu, before the switch reads it. The name is misspelled and adds nothing. The code should read the value directly, with update-check behaviour left exactly as it is.

Right now the handler calls UpdateSoftwareManager.Instance.RequestCheckUpgrade with CheckUpdaeStatuTimeTypes.UserChecked. It stores updateParameterModel.UpdateStateType in upgradeStatu and switches on that local. Nothing else uses the local, so I can switch on updateParameterModel.UpdateStateType directly. This matches the cleanup I'm doing in the login handler (args.AuthCode) and the feedback handler (the contact-information Replace). I'm leaving the explanatory comments alone. The one that warns about a null model still holds, because the property is still dereferenced inside the task. A null result still throws there, and the catch still reports it as a network failure. Unlisted state values still raise no event. Fixing either of those is a separate job.

Since behaviour should not change, tests should pin the existing outcomes. Each listed state, such as CheckForUpdates_NoConnection and CheckForUpdates_ConnectionFailed, should still raise its event. A null model should still reach the network-failure path.